When an album cell has no achievement behind it, the description is cleared in two places: once for a selection past the last row and once for a row missing from the save. The two copies can drift apart. Both cases should go through one clearing path, with the same visible result.

Right now, if the selection goes past the last row (`_albumList.Rows.Count - 1 < selectedItemNum`), the method blanks `itemDes1.text`, nulls `uiTexture.mainTexture`, hides the texture object and returns. Otherwise it looks up the row through `GetAchievemet`. If that returns null, a second `achi == null` block clears the description again. That block starts the same way, and it probably also clears the texture, but I need to confirm that before folding the first branch into it. If the two are not identical, merging them changes how the out-of-range case looks.

My plan is to compute `achi` with a conditional: null when the index is out of range, otherwise the lookup. The existing null check then handles both cases. The index test itself stays the same, so `_albumList.Rows[selectedItemNum]` is still never read past the end. I will merge the two comments into one that names both cases. A test should check that a selection past the last row and a row missing from the save both leave an empty description and a hidden texture, with no exception.